The Generator picks random entries from segmentsAmounts and from the _SetPointAngle delegate table using hard-coded upper bounds of 13 and 5. If either array is resized, these picks silently skip entries or throw index errors. The selection should always cover exactly the current contents of each array, so that editing the tables stays safe and keeps working.

Right now segmentsAmount is drawn with Random.Range(0,13), and a comment warns that the 13 has to be kept in step with the length of segmentsAmounts. SetPointAngle is picked from _SetPointAngle with Random.Range(0,5). The last lambda in that static table also re-dispatches with Random.Range(0,5). The integer overload of Random.Range excludes its upper bound, so each literal is a copy of an array length. The code already depends on that coupling, and nothing enforces it. If an entry is added, it is never chosen. If one is removed, the pick throws IndexOutOfRange. I'll use segmentsAmounts.Length and _SetPointAngle.Length in place of the literals, and drop the warning comment because it no longer applies.

The self-dispatching last delegate can pick itself and recurse. That behaviour stays as it is, because the change only touches the bound. Other classes that loop over fixed counts, such as Audio, Stars, Menu and BtnDifficulty, get the same cleanup. A test should check that every index in each table is reachable, and that no index equals the length.